The Android application startup code has a few names that read poorly and one small piece of needless ceremony. The log writer lambda takes a parameter named `obj` when it is really a message. The output stream is spelled `outPutStream`. The version parameter of `SetVersion` is `codeVersion`, the reverse of the usual "version code". `CreateThreads` builds a temporary only to return it. I'd like these tidied up so the file reads cleanly, with no change in behaviour.

Right now `Logs.SetWriter` gets a lambda whose argument is called `obj` and is passed straight to `Log.Debug` under the "ZenroVikApplication" tag. The FileSystem.xml write opens a `FileOutputStream` named `outPutStream`. `SetVersion` takes `codeVersion` and stores it with `PutInt(KEY_VERSION, ...)`. `CreateThreads` assigns a new `StingrayThreads` with `Ui` and `Worker` queues to a local and then returns that local. None of this is wrong. The names are just misleading or inconsistent. `obj` suggests an arbitrary object, while the value is the log text. `outPutStream` has odd casing. `codeVersion` swaps the Android term "version code".

I'll rename the lambda argument to `message`, the stream to `outputStream` and the parameter to `versionCode`, and have `CreateThreads` return the initializer expression directly. All of these are local or private in scope. The lambda and the `using` variable are purely local. `SetVersion` is static and is called positionally here, so renaming its parameter shouldn't break callers, although I'd still search for any named-argument call sites to be sure. The order of operations stays as it is: the version is stored and committed synchronously before the file is written, and the writer is set before the later log calls. There is no behavioural change to test. A build plus a launch confirming logcat output and the FileSystem.xml creation on a fresh version is enough.